Across the forms, unexpected errors are raised with a bare numeric code 36 under the "BrabevexCl" source. A reader can't tell what 36 means, and the value is copied in many places. The code should say plainly that this is the "unexpected error" case.

In this file, both catch blocks check whether Thread.Exception.Number is still 0. If it is, they call Thread.Exception.Raise("BrabevexCl", 36, oErro.Message, oErro) and then ShowException. The comment explains that the zero check lets an earlier, more specific error survive. The only issue is the literal 36. It carries no meaning in the source, and the same magic number appears in many other forms and framework classes. I want every call site to use ErrorCode.Unexpected so the intent is readable and the value has one home. The value must stay whatever 36 maps to, so the displayed message is unchanged.

The logic stays as it is: same guard, same source string, same message and inner exception. Files outside the Brabevex.Client namespace that don't already import Brabevex.Client need that using directive. This one probably does, since nothing is added to it here, but that still needs a look. A test should confirm that ErrorCode.Unexpected equals 36, or at least that it resolves to the same message entry.